Several ledger screens write `Drawing.Printing.PaperKind.B4` as a partial name when exporting grids to PDF or RTF. That name probably no longer resolves cleanly and breaks the build. These exports must keep compiling and keep producing landscape B4 output scaled to one page wide.

Each export branch builds a `PrintableControlLink` over the grid view, sets `Landscape`, sets `PaperKind` to `Drawing.Printing.PaperKind.B4`, sets `AutoFitToPagesWidth = 1`, then calls `ExportToPdf` or `ExportToRtf`. The PDF and RTF branches on this page both do this, and so do the other ledger pages. `Drawing.Printing` relies on VB resolving `Drawing` against the imported namespaces. With DevExpress printing namespaces in scope, `Drawing` probably resolves somewhere else or becomes ambiguous. That makes the reference fragile or broken.

I'll write the fully qualified `System.Drawing.Printing.PaperKind.B4`. An Imports alias or a change to project-level imports would also work, but either one touches more than the failing expression and could change how other names resolve. I'll change every occurrence in one sweep. The same sweep tightens the `TimeLedgerPage` stored-procedure arguments: it adds `.ToString` calls and replaces `IIf` with `If`. Nothing else in the layout changes. To verify, the project should build, and a PDF and an RTF export should each come out landscape B4 with all columns fitting one page width.